The provisioning entry points that take a URL throw a NullReferenceException when a caller passes no logger or no options object. They should still check the URL, then run using the default class logger, so callers don't have to supply logging just to provision a site.

There are two overloads that take a URL. In the first, `log` is a parameter, and `log.IsInfoEnabled` is read directly, so a null `log` fails right after the URL check. The second computes `options.Log ?? s_log`, which already handles a null `Log` but dereferences `options` itself, so passing null options fails in the same place. In both cases the class-level `s_log` is the obvious fallback, and the second overload already uses it partway.

In the first overload I keep the parameter as it is and use `log ?? s_log` at both uses, leaving the rest of that method untouched. In the second I guard both `options` and `options.Log` before choosing `s_log`. I still need to check whether code later in that method reads other members of `options`. If it does, null options would only move the failure further down. Tests should cover a null logger, null options, and options whose `Log` is null. Each should run past the "Provisioning URL" message, and an empty URL should still raise SetupException.